The legion UI tests never check that inactive template prefabs stay out of what the player sees. In the badge picker and on the tech tab, a prefab template object could appear in the rendered output unnoticed. The tests should confirm that real generated items appear and that templates are hidden.

In the legion tests, the badge-change step opens the badge picker and at once clicks badge0005 under m_objGrids. It never checks what the rendered view, as returned by player.Show(), actually contains. The tech tab is similar: the test asserts only the warehouse hint text before it goes on to donation. A template object such as m_objBadgePrefab could leak into the output, and nothing in these tests would catch it. So could m_objTechIconPrefab, m_objDonateResourceWindowPrefab, m_objDateTypeWindowPrefabe (the odd spelling is the object's real name) or m_objLegionShopPrefab.

I'll add assertions on the string that Show() returns. For badges, I'll require a later generated item, badge0050, to be present. That shows the grid was filled out past the one badge the test clicks, and the prefab must be absent. For the tech tab, I'll capture Show() once and loop over the template names, checking that none appears directly under the tech window path. Each check uses a path prefix, so a generated "(Clone)" instance with the same base name still matches "…Prefab(Clone)". That is fine here, because no donate window is open when the check runs. No production code needs to change unless these assertions fail.